The time-charter part of the workbook window no longer fits the rest of the application. It still opens the speed-consumption, routing-point, idle-margin and out-port lump-sum dialogs by old class names and old constructor arguments. It writes results back through view-model members that have changed, and it runs sheet validation through external helper calls. Each of these dialogs should open with the current windows and identify the port correctly. What the user confirms should reach the sheet when the dialog closes, and validation should still never open more than one window at a time.

Today the speed-consumption button does several things. It builds a `WorkbookSpeedConsumptionDialog` from the sheet's vessel sections, the port's `MetaPort.JaldevoCode`, the period start and the currency. On close it assigns `dialog.SelectedOption` to `SpeedConsumptionOptions` on the view model. The routing-point list opens a `RoutingPointListWindow` keyed by `portItem.Guid` and restores the selection to `portItem.Idx`. The idle-margin and out-port paths construct `IdlesMarginWindow` and `OutSummaryWindow`. Validation goes through `ViewHelper` calls that take the window as an argument. All of these names belong to an older shape of the dialogs and the view model. The ports now carry a `Port` with a `Code` and a `SyncId`, and the view model now exposes explicit update and apply methods, so this file has to follow.

For speed consumption I switch to `SpeedConsumptionOptionWindow`. It gets the port item's current `SpeedConsumption`, the sheet's single `VesselSection`, the window position, the port code and a flag. On close I call `UpdateSpeedConsumption(portItem, dialog.SpeedConsumptionOption)`. The option now belongs to the port item, not to one sheet-wide property. `GetCurrentPortItem` can return null, so the port code and the initial option are read with null-propagation. `UpdateSpeedConsumption` returns early when the item is null, which means a dialog opened with no selected port changes nothing. The flag is now `!NoTimeCharter`, where the old dialog took `NoTimeCharter` directly. I still need to check the constructor to confirm that this parameter means "is a time charter".

The routing-point list is the reverse case. The old window took `!NoTimeCharter`, and `RoutingPointListDialog` takes `NoTimeCharter` unnegated, so I have to check its parameter the same way. The key becomes `portItem.SyncId`. That path still dereferences `portItem` without a null check, so a sheet with no current port item would fail there. On close I restore the selection with `TimeCharterSheet.Port.IndexOf(portItem)` rather than a stored index. If the dialog reorders ports, the selection then follows the item to its new position. If the item was deleted, `IndexOf` gives -1, and I need to look at how `SelectedRoutePointIndex` handles that value.

Idle margin only needs the renamed `IdleMarginWindow`. It still works on a clone, and `ApplyIdleMargin` on close pushes the clone's `PortSection` back. The out-port window becomes `TimeCharterOutPortLumpsumWindow`, and I qualify it with its `TcOut` namespace in case the short name clashes. Its edited sheet is exposed as `Sheet`, so the close action passes `window.Sheet` to `ApplyOutPortLumpsum`. That method ignores a null sheet and otherwise copies the out-port section and out-bunker simulation.

For validation, I replace the `ViewHelper` calls with members on the window: `GetValidationSheetStatusMessages`, `IsValidationSheetStatusValid`, `GetActiveInvalidInfoDialog` and `ShowInvalidInfoDialog`. The branch structure stays the same. A valid status opens the dialog only when none is active, and an invalid status with a blank message adds nothing. The window's new per-sheet-type flags for a closed invalid-info dialog probably feed into these methods, so I should confirm that they still behave consistently.

Tests should cover several things. Closing the speed dialog with no port item must leave the sheet untouched, and closing it with a port item must set that item's `SpeedConsumption` and raise a sheet change. After the routing-point dialog moves the current port, the selected index must land on its new position. Idle-margin and lump-sum edits must stay invisible until close and arrive on close. Validating twice with a valid status must open only one invalid-info dialog.